The player controller is hard to read because many of its names say nothing about what they hold. Two timers are called `dt` and `dta`, two re-entrancy flags are `workingOn` and `workingOn2`, and the input direction parameter is `ga`. Locals are named `ifm`, `dr` and `a`. The field for the "Mooving" animator parameter has a trigger-style prefix even though it is a bool. I want these renamed to say what they mean so the move and grab logic can be followed at a glance. Gameplay, timing and animator behaviour must stay exactly the same.

Right now `ProcessInput(short ga, bool touchTriggerAction)` adds `Time.deltaTime` to two floats, `dt` and `dta`. It lets a move through only when `workingOn` is false, `dt > 0.2f` and `ga != 0`, and the player is inside the movement limits. It lets a grab through only when `workingOn2` is false, `dta > 0.1f` and the touch action fires. Each path sets its flag, calls `Player1ActionMoove` or `Player1ActionGrab`, resets its timer, and clears the flag in a `finally`. So `dt` is really the time since the last move and `dta` the time since the last grab. The two flags guard a move in progress and a grab in progress, and `ga` is the move direction. None of that is readable from the names. I'll rename them to `timeSinceMove`, `timeSinceGrab`, `moveInProgress`, `grabInProgress` and `move`. The reset in the important-stuffs init block and the field initializers at the bottom of the class both need to follow.

The animator field `animTrMoving` is misleading. It is hashed from "Mooving" and used only with `SetBool`: set true when a move starts and false in `MoveDone`. The "Tr" prefix is what the real triggers like `animTrMoveRight` use, so it suggests the wrong parameter type. Renaming it to `animBoolMoving` matches the `animBoolIsFull`/`animBoolMoveLeft` convention. Only the field name changes. The string passed to `Animator.StringToHash` has to stay "Mooving", because the animator controller looks the parameter up by that name, and fixing the spelling there would silently break the state machine.

In `Player1ActionGrab` the locals `ifm` and `dr` become `fieldItem` and `bonusItem`, since one holds the `GameField.FieldItem` from the stack checks and the other the lowest bonus from `TryGetLowestBonusItem`. The `out` arguments to `CanMooveItemToStack` and `CanMooveItemFromStack` need the new name too, along with the `CanBeEatenBy`, `ItemType` and `GOClass.TryGrab()` uses. `SetTongueVisability(bool tenabled)` gets `visible`. In `OnGrabBonusEnd` the `var a = animator` alias adds nothing, so I'll null-check and call `animator` directly. The method name `SetTongueVisability` and the public `PlayerMooveDone` keep their spelling. Renaming public or widely used members is a separate decision with a wider reach than this cleanup.

I'm renaming rather than restructuring on purpose. The throttling could be pulled into a small helper, or the two guard flags questioned, since each is set and cleared within one synchronous call. But that would mix a behaviour review into what should be a zero-risk readability pass. The companion scripts `EatBehavior`, `BonusGabOnFlyBehaviour` and `TongueMath` get the same treatment in this pass (`tongue1`, `pos`, `localY`), so the whole eat/tongue path reads consistently.

Edge cases are mostly about keeping things unchanged. Both timers still start at 1, so the first move and the first grab go through at once. The 0.2f and 0.1f thresholds and the strict `>` comparisons must stay as they are. Every renamed field is private, but I still need to check that none is serialized or reached through reflection or animation events by name. `OnGrabBonusEnd` is marked `[UsedImplicitly]` because an animation event calls it, so its name must not change, and it won't.

There is little to test beyond behaviour staying the same. The project must compile with no stale references. A play check should confirm that a move is accepted right away and refused within 0.2 seconds of the last one, and that a grab is refused within 0.1 seconds. It should also confirm that the "Mooving" bool goes true on a move and back to false in `MoveDone`, and that the tongue and EatStars still toggle when the bonus-grab animation ends.